TCPDataMessage and Checksum contain confusing code. The constructor allocates a one-byte type array that is immediately overwritten. setUserData declares a local named like the message's length field. Checksum's third parameter is called a length but is used as an end index. Readers are being misled; behaviour should stay the same.

In the TCPDataMessage constructor, type is first set to a new one-byte array and then immediately replaced by the argument, so the first allocation does nothing. In setUserData, the clamp of theUserData.Length to 11 is stored in a local called length. That local hides the length field, which the constructor fills with intToBytes(0), so it looks as if the method touches the encoded length. I rename the local to count and delete the dead allocation. Neither edit changes behaviour: input shorter than 11 bytes is still copied into a zeroed 11-byte buffer, and longer input is still cut to 11 bytes.

Checksum.checksum loops from offset up to, but not including, its third argument. That makes the argument an exclusive end index, so I rename it to end. The existing callers probably pass the right value, but I still need to check that none of them passes a real length with a nonzero offset. Tests should confirm that setUserData output is unchanged for short, exact and oversized inputs, and that checksum with a nonzero offset sums only bytes offset through end minus one.